In the chat list tab, asking to call a recipient does nothing today: the request never turns into an actual call. Calling someone from the chat list should start a call to that user, the same way the dial pad, lists and call history already do.

Right now the window constructor wires routed events from several controls to the call core. DialPad, ListUserControl and CallHistoryItemView raise a CallStartedEvent that goes to OnCallStarted. CallControl's closed, parked and unparked events go straight to Core.HangUpCall, ParkCall and UnParkCall through small lambdas. ChatListTabControl raises RecipientCalledEvent, but nothing at this level subscribes to it, so the event bubbles up unhandled and no call starts.

The event carries a user instead of call-start arguments, so I can't just point it at OnCallStarted. I'll register a RecipientCalledHandler that calls Core.StartCall(null, e.User). That matches the inline-lambda style of the CallControl handlers. I'm assuming StartCall accepts a null first argument, probably a number or account, and resolves the target from the user alone. That needs checking. A test should raise RecipientCalledEvent with a known user and check that Core.StartCall receives that user.